In the recent-documents handling, several local variables have names that say the wrong thing. `path2` holds the value written into a recent entry's Url element, which is often a document or folder id rather than a path. `newPath` and `tagValue` hold object ids. This makes the id-versus-path logic hard to follow and easy to break. The same kind of misleading naming shows up in the related id-lookup and list-view helpers. The names should describe what each value actually is, and behaviour must stay exactly the same.

In the method that adds an entry to the recents XML, the encoded path goes into `path2`. If the found properties carry a document id or a folder id, `path2` is overwritten with that id. The value is then written as the `RecentDocuments.Url` element next to the title. So the variable is not a second path. It is the URL value stored in the recent entry, which is usually an id. I want to call it `urlValue`, so that it reads directly as the thing passed to `new XElement(RecentDocuments.Url, ...)`.

The same mismatch appears in two other places. In the move handling, the result of `GetDocumentOrFolderId(descriptor)` goes into `newPath` and is then passed to `ExistingRecentElement`. It is an id, so it becomes `objectId`. In the method that resolves new-path objects, `tagValue` is the document id, or the folder id as a fallback, read from a `PropertyFind` on `o.NewPath`. It is then assigned into `o.Path` so that the later match compares it against stored URLs. Naming it `objectId` makes that overwrite comment easier to believe. The value is still wrapped in a `DavPath` there. I am leaving that as it is, because changing the type or the matching would be a behaviour change, not a rename.

I am only renaming locals. I am not extracting a shared helper for the duplicated "document id, else folder id" lookup, even though the code clearly invites one. Doing that would touch the flow near the semaphore and the thrown `ServiceException`s, and it belongs in a separate piece of work. The throw on a missing id in the move path stays as it is, with the `finally` still releasing the semaphore. The null-propagating chains keep their exact shape. A missing id still leaves `urlValue` as the encoded path, and it still yields a null `DavPath` argument in the resolve step, just as before.

The same cleanup applies to the sibling files. Both copies of `GetDocumentOrFolderId` use `ObjectTag` for what is really the property name being looked up, and `parentFolder`/`parentFolderId` or `ObjectToString` for the result. These become `idPropertyName`, `findResult` and `objectId`. The exception messages must keep their current text, including the existing typos, because this is not meant to change any output. In the list-view builder, `showParentFolder` actually holds `ShowAdminFolders()`, so it becomes `showAdminFolders`. The long `addAdminFolderAndPreferredTemplateColumns` flag really just records whether an item is an admin folder, so it becomes `isAdminFolder`. The redundant `((object)x.Path).ToString()` casts in the version service can be dropped, since `ToString` dispatches virtually either way.

Since nothing should change at runtime, the existing tests around recents are what matter. Adding a recent item for a document with an id should store the id as Url. A folder should store its folder id. An item with neither should store the encoded path. A move should find the existing entry by id and re-add it. It would be worth a test that pins down the fallback from document id to folder id in the new-path resolution, if none exists yet. After that, a full build should confirm that no renamed local is referenced anywhere it was missed.